Several scenes built by the Rooms setup start in the wrong state. The watering can's blue feather cannot be picked up: clicking it should add the second feather to the inventory and count it. The pond's diary page is visible from the start, before the broom has cleared the leaves that hide it. The mailbox already opens correctly, but only through a special case for the main gate. Each scene should start the way the puzzle expects, so these rooms can be played and tested from a fresh start.

Today every game element that Rooms builds stays in its default state, apart from the mailbox. The MainGate helper sets its CurrentState to CanTake by hand. The watering can's PlumeBleue has the same need, since it probably has to start Empty for the feather click to give the item. I could add another per-screen helper like MainGate, but that would spread one-off state settings across screen-specific code.

Instead, I'll keep a small table of the elements that do not start Idle, keyed by the same "Screen.field" key that `requires` and `gives` already use. I'll apply it in the element loop right after items are assigned, and drop the hand-written line from MainGate. The key strings must match how the loop builds its key for these elements. MainGate still rewires tips_MailBox to the mailbox afterwards, and that part stays as it is.

The pond page is a different kind of fix. It is an object that should be hidden until the broom is used, not a state, so after the loop I'll deactivate `((Pond)screen).page` next to the existing Attic tweak. Pond's plank handler also looks for the lightTip_2 particle under the ponton, but the tip there is probably lightTip_4, so that lookup needs to match too.

Tests should cover these points. Taking the feather sets plumeNum[1] and gives SPECIAL_BLUEFEATHER. On the pond, "page" is not found until after the broom. The ponton's particle is gone once the plank is used. The existing mailbox test should keep passing.